DetailPricesMaster objects arrive on the receiving side of the service with every field empty or zeroed, so the per-category costing data is lost in transit. Every property — costing type, category ID, name, cost, check flag and map field — should cross the wire intact.

DetailPricesMaster is marked [DataContract], which switches DataContractSerializer to opt-in mode: only members carrying [DataMember] are written. None of its six properties carry that attribute, and its own doc comment admits they all arrive at their default values. The [Serializable] attribute doesn't help here, because once [DataContract] is present the serializer ignores it and serializes only [DataMember] members. So the type travels as an empty shell.

I could drop [DataContract] and fall back on implicit serialization, but that would differ from how the neighbouring contracts in this namespace are probably declared, and the other properties nearby do appear to use explicit members. So I'll add [DataMember] to CostingType, CategoryID, CategoryName, CategoryWiseCost, IsCategoryCheck and MapField, and rewrite the summary to match. A test should round-trip an instance through DataContractSerializer with non-default values in each property and check that all six come back unchanged, including a null CategoryName.